The hook handlers for document creation and link data create/update decide between "prehook" and "posthook" logging by comparing the hook type against a bare literal 1, and they return a redundantly cast literal 2. This is hard to read and easy to get wrong. The pre/post check should refer to the wrapper's named hook type so its intent is obvious and stays correct if the values are ever revisited.

Right now CreateDocumentPostHook and UpdateLinkDataPostHook both branch on hookType == 1 to choose between writing "Prehook" and "Posthook" to the log. That covers the document case and both link data branches, aParam2 == 1030 for create and 1031 for update. A reader has to know that 1 means pre-hook in the ProjectWise hook API, and nothing in the code says so. PWWrapper already has a HookTypes enum with AAPREHOOK, so I'll compare against (int)PWWrapper.HookTypes.AAPREHOOK. I'm not defining a local constant because the wrapper enum is the real source of the value. The cast is required since hookType comes in as int. I should still confirm that AAPREHOOK is really 1 in the wrapper. If it isn't, this would change which message gets logged, not only how the check reads.

While I'm in these methods I'll also drop the pointless (int) casts on return 2. The value stays exactly the same. I'm leaving it a literal for now, but it probably corresponds to a named hook return code in the wrapper too and is worth a look later. There is no logic change otherwise: the try/catch structure, the aParam2 dispatch and the exception logging all stay as they are. A test, or a quick manual run, should check that a pre-hook invocation still logs "Prehook" text and a post-hook one logs "Posthook" for both document creation and link data create/update, and that every handler still returns 2.